The user service no longer builds against the current protocol definitions. ShowBindPhoneIds is referenced under the wrong API namespace, and the login request uses a device type value the generated protobuf no longer has. Both references need updating so the service compiles and keeps sending the correct requests.

Right now the bound-phone lookup creates its request through Protocol.Api.UserStatus.ShowBindPhoneIds. The token login builds a Pb.LoginReq with DeviceType set to Pb.DeviceType.Android. The current protocol layer probably places ShowBindPhoneIds under Protocol.Api.User. The device enum probably names the phone value DtAndroidPhone instead of Android. These are reference breaks, not logic bugs. I keep the request payloads, the Execute generic types and the surrounding flow as they are, and only point the two references at the current names. DtAndroidPhone is the value that matches what the client is, so I pick it over any other Android-like member the enum might also contain.

The same realignment is needed elsewhere. The lucky-draw service has to qualify LuckyDrawStage fully as Protocol.Api.UserStatus. The account manager has to use Pb.Effect and ServiceApi.User.LoginType.PHONE. A test should check that a token login sends DtAndroidPhone and that the bound-phone query still returns its result.